The record data object code has casts that do nothing. In the member-update loops it casts the looked-up member to IDataObjectBase twice in a row. This clutters the code and hides what it really does. Remove the redundant casts and keep the behaviour exactly as it is.

In the record's flag-setting method and in the DefaultValue setter, each DictionaryEntry key is looked up with Treenode.FindDataObject. The result is then cast with "as IDataObjectBase", and in both places that cast appears twice. The second "as" is applied to a value that is already IDataObjectBase or null, so it changes nothing. One cast is enough to reach SetVariantValueAndFlags and DefaultValue. Dropping the duplicate does not change behaviour. A missing member still gives null and fails the same way it does today. The setter still updates the members first and then calls base.DefaultValue.

I keep the single "as" rather than dropping all casts. I don't want to assume what FindDataObject's declared return type is without checking. The same cleanup of needless casts is probably worth doing in the related classes at the same time. No new test is needed. The existing record tests for setting values, flags and defaults should still pass unchanged.